Mobile pages that bring back the user's earlier language choice from session crash when the stored code is not among the dropdown's current languages. The page should still load and simply leave the default selection, not throw on restore.

When Session[ResourceHandler.GetTextByKey(SV.DefaultLang)] is set, this page assigns that value straight to ddlLanguage.SelectedValue. A DropDownList setter throws if the list holds items but none has that value. The stored code can come from elsewhere in the session, probably another page or an older list, so it may not match the languages this page binds. The same pattern sits in other mobile pages, on ddlLanguage and ddlLanguageQuestions with other session keys, and they need the same guard.

I check ddlLanguage.Items.FindByValue for the stored string and assign only when it finds an item. Otherwise the current selection stays. I prefer this to a try/catch because it states the intent and avoids exceptions as control flow. The null check on the session value and the debug trace stay as they are. A test should cover three cases: a session value that matches an item gets selected, one that does not match leaves the page loading with its default selection, and an absent session value changes nothing.